The OK button on the About dialog is only 20 pixels tall, which looks cramped and can clip its caption. The Security password dialog has the same problem. The buttons should be a comfortable standard height, and each dialog should still fit them neatly.

In SOLDAZO_AboutGUI the OK button sits at (164, 164) with a size of 72 by 20, and the form's ClientSize is 400 by 192. That leaves 8 pixels of margin under the button. A 20-pixel button is shorter than the usual WinForms default of about 23 or 24, so the text "OK" looks squeezed. I'll raise the height to 24 and keep the width and location unchanged. To keep the same 8-pixel bottom margin, I'll grow the client height by the same 4 pixels, to 196.

I'm not moving the button up, because the label above it ends somewhere near y 164. Enlarging the form is the smaller change and doesn't crowd the text. The Security dialog gets the same treatment for consistency: both buttons go to 24 high, and its client height goes from 68 to 72. A check should confirm that the button's bottom edge (164 + 24 = 188) leaves 8 pixels inside the 196-pixel client area.